The two places in this controller that load an image series name the series loader by its short name only. As the project grows, that name can become ambiguous or point to the wrong type. Both calls must always reach the loader in the MultiVox Base namespace, so loading and building keep working.

Both loading loops call SyncSeriesLoader.LoadSeries(g, MultiVox.Base.RisInstance.Ris) on each series once the user-cancel check passes. The first puts the result into a try block. The second adds it to seriesList and advances the progress bar. The short name depends on how using directives and the enclosing Welsario.MultiVox.BaseControllers namespace resolve it. A type or namespace of the same name that is reachable from here would probably make it ambiguous, or bind it to the wrong type. I still need to check which clash the other additions cause.

I prefer to write Base.SyncSeriesLoader instead of adding a using alias or moving directives around. It matches the existing MultiVox.Base.RisInstance qualification, and it touches only these two calls. Base is found by searching outward from the enclosing namespace, so I must confirm that nothing named Base exists under BaseControllers. Behaviour does not change. A test only needs the project to build and the same loader to run at both sites.